The finance export code is hard to follow because of cryptic local names. In the export routine, the Berater and Mandant numbers sit in variables called fibbu_nr and fimbu_nr, and a UTF-8 encoding local is created but never used. In OleDrive, the step counter is called ixl and the caught exception tyEx, so the comment explaining which failure counts as "Excel could not be started" is hard to match to the code. I want the names to say what they hold and the dead local gone, with no change in behaviour, so the error handling can be reviewed with confidence.

Right now the export method reads _fibuEnv.Parameter.Berater and .Mandant into two ints named fibbu_nr and fimbu_nr. Their only visible use is in the _trk.setTrack call, which binds tracking to the session. The names do not match the parameters they come from, so a reader has to trace back to see which is the consultant number and which is the client number. I rename them beraterNr and mandantNr, after the properties they copy. setTrack gets the same values in the same argument positions, so tracking context is unchanged. The utf8Enc local from Encoding.GetEncoding("utf-8") is never passed anywhere that I can find, so I drop it. Before I do, I search the rest of the method for any reference, because deleting a used local would not compile.

In OleDrive the counter ixl marks how far the method got: 1 before getting the OLE Excel object through EnterpriseAdapter.GetOleXlDom, 2 before perform, 3 before the ExcelCompleteAction switch. The catch block tests it against 1 to choose between logging and throwing a HumanException with the message "Microsoft Excel konnte nicht gestartet werden." and passing the exception on. The comment above already speaks of a "stage", so calling the variable stage makes the comment and the condition read the same. I update the comment wording to match. tyEx becomes ex. It is used in three places: the catch clause, the _log.Error call, and the rethrow in the else branch. All three have to change together.

I keep each variable where it is, and I keep the separate declaration and assignment of beraterNr and mandantNr instead of folding them into initialisers. The change should only rename things, so anyone reviewing it can see that no logic moved. The stage values, the == 1 check, the message text, and what each branch does all stay as they are.

All of these are method locals, so nothing outside these two methods depends on the names. A quick search for the old names in the file will show whether anything is left behind. There is little to test beyond what already exists, but a check is worth having on two points. A failure in GetOleXlDom should still come out as a HumanException with that message. A failure in perform or during completion should reach the caller as the original exception, not the human-readable one. That pins down the stage boundaries across the rename.